In bnMaterialAdd_Click, the local that receives ParseName's last output is called Len, so a reader expects a length when the output probably says whether the name held a colon. The name should match what it holds, with no change in behaviour.

In bnMaterialAdd_Click the handler declares Status, Len and Index. When MaterialDB.Compare returns 1 and the rename dialog is confirmed, it calls ParseName on DMR.textBox2.Text to get Material.Name, a discarded temp and a fourth value in Len. It then calls itself again to redo the check. Nothing in the handler reads Len, so only the name misleads. I still need to look at ParseName to confirm that its last output is a colon flag and not a length. If it is, HadColon says what the value means.

I will only rename the local in its declaration and at the ParseName call. I will not change ParseName or its signature, and I will not replace the variable with a discard, so that the lines stay aligned with other ParseName callers. There is nothing new to test. The existing add path, including a cancelled dialog that keeps the old status, should behave exactly as before.